The DWG info-tip shell extension code carries leftovers that make it harder to read and that produce compiler noise. A region name is misspelled "Avalilable" in two places. Empty-string checks are written in a roundabout null-coalescing form. An array size is written as "count * 2 - 1 + 1". A loop bound is hoisted into a throwaway variable with an inclusive comparison. Two catch blocks declare an exception variable that is never used, which triggers unused-variable warnings. I want this tidied into plain, idiomatic C# with the info tip's behaviour left exactly the same.

The info-tip method builds its text in a StringBuilder. It only appends the version-format line and the title line when the string is non-empty, and it writes that test as a comparison of the string-or-empty against "". It sizes the title buffer as nSectionOffset * 2 - 1 + 1. That expression is an upper bound dressed up as a length, and a comment is needed to explain it. ConvByteArrayToStr copies byteArray.Length - 1 into a local loopTo and loops while I <= loopTo. Both catch blocks, the main one and the empty one around fs.Close(), name an exception variable ex that nothing reads.

None of this is a bug, so the aim is equivalence. string.IsNullOrEmpty covers the null and "" cases exactly as the coalesce comparison does. The buffer length nSectionOffset * 2 is arithmetically the same as the old expression, so a zero count still gives an empty array and an empty title that is skipped. I'll keep the comment but drop the clause explaining "- 1 + 1". For the loop, I < byteArray.Length matches I <= Length - 1 for every length, including an empty array where neither loop runs. Stepping by 2 over an odd length still stops at the same index.

I keep catch (Exception) rather than switching to a bare catch. Typed-without-variable silences the warning while keeping the intent visible and the behaviour identical. Any failure still replaces the remaining lines, and close failures are still swallowed. I also rename the region and its matching endregion comment together so they stay paired. Nothing else needs to change, since the method signatures and outputs stay the same.

A test should pin down the unchanged output on a few cases. The first is a DWG whose title count is zero, where no "Title:" line appears. The second is a normal title that converts to the same string. The third is a file with an unknown version, where "Unknown file format" still appears. Finally, ConvByteArrayToStr should give the same result on empty, even-length and odd-length arrays.